When a new user is created, the system assigns the password automatically, but it is always the first letter of the first name plus the first letter of the last name plus "123". Anyone who knows a user's name can work out their initial password, and many users end up with the same one. Automatically assigned passwords should instead be random, unrelated to the user's name, long enough, and free of characters that are easy to confuse when read or typed.

Today GenerarClaveAutomatica takes the first character of the trimmed first name and of the trimmed last name, lowercases them (falling back to "u" and "s" when blank), and appends "123". The result follows directly from public data, so two people with the same initials get identical passwords. The caller in the user-creation method passes nombreUsuario and apellidoUsuario and uses whatever comes back for the CrearUsuarioRequest.

I'll keep the method's signature, so the caller doesn't change and only its comment needs updating. The body will build a 12-character string from an alphabet that omits look-alike characters (l, o, I, O, 0, 1). For randomness I'll use RandomNumberGenerator from System.Security.Cryptography instead of System.Random, and I'll need a using directive for it. Taking a byte modulo the alphabet length would favour some characters, so I'll discard any byte at or above 256 minus (256 mod the alphabet length). The loop keeps drawing single bytes until twelve characters are accepted. The name parameters become unused, but keeping them avoids touching call sites.

Previously an administrator could work out the password from the name. Now it can't be derived, so I still need to check how the generated password reaches the user, for example whether the response or the UI shows it. A test should confirm that the result is always 12 characters long, that every character belongs to the alphabet, that repeated calls with the same name give different values, and that empty or whitespace names don't throw.